The ScheduleBOM view models still point at the old command namespace and the old BRAVAFENSchedule model type. Both have moved: the command types into the shared PELRIMEX.Common library, and the schedule model to OFCSchedule. Until the wizard's general page follows, it does not compile against the updated model.

ScheduleGeneralPageViewModel imports ZenleRix.Interface.General.Command, probably for RelayCommand. Its constructor takes a BRAVAFENSchedule and passes it to the base class. Sibling view models such as ScheduleFilterCheck and the main schedule view model are moving to PELRIMEX.Common namespaces and to OFCSchedule. So this page has to follow, or its constructor type won't match what the wizard hands it. The base page class is probably switching to OFCSchedule as well, and that still needs a look.

I'll keep the change to the using directive and the constructor parameter type. BRAVAFENScheduleProductFilterView keeps that prefix elsewhere, and ScheduleSelection moves from OFCScheduleSelectionType to BRAVAFENScheduleSelectionType, so not every BRAVAFEN type gets renamed. ZenleRix.Interface.General.FriendlyEnumValues stays here for now, even though ScheduleFilterCheck takes it from PELRIMEX.Common. I need to check that both namespaces resolve. The real check is that the whole solution builds and the wizard opens its general page with a schedule.